The summary query for advance invoice tax documents still names its output columns after the old document summary model, while the filter generators are being moved onto a shared summary result model that the summary rows are read into. The column aliases need to follow the model the rows are actually read into, so the two cannot drift apart. Then renaming or removing the old model does not break this agenda. The totals this agenda reports (price, VAT, foreign-currency price and foreign-currency VAT) must stay exactly as they are today.

The generator yields four select fragments for the advance invoice tax document summary. Total price comes straight from the header's TotalPriceWithVAT. Total VAT is the sum of PriceHighVAT, PriceLowVAT and PriceThirdVAT. The foreign-currency total comes from the header's TotalPriceInForeignCurrency. The foreign-currency VAT is a SUM of PriceVatInForeignCurrency over the joined item rows. Every alias is built with nameof against DocumentSummaryModel. So the only link between the SQL and the object the rows land in is that the property names happen to match.

The rest of the filter code is moving toward shared types under the SectionSqlGenerators namespaces. In the same effort, the business partner section stops using the Transformed*Info types and uses the real data model names. The summary results are meant to land in SummaryResultModel, from the SectionSqlGenerators.Data namespace. While this generator still points at DocumentSummaryModel, the compiler cannot catch a mismatch with the result type, and the old model probably cannot be retired. I keep the nameof approach instead of switching to string constants. The new EntityColumnNames class exists for columns that have no single owning type, whereas here there is one clear target model, and nameof keeps renames checked at compile time.

The property names stay TotalPrice, TotalVat, TotalPriceInForeignCurrency and TotalPriceVatInForeignCurrency. So the emitted SQL text should come out the same as now, provided SummaryResultModel has those four properties. I need to confirm that before relying on it. The existing behaviour carries over unchanged. If any of the three VAT amounts is NULL, SQLite turns the whole TotalVat into NULL. The item SUM still depends on grouping by document elsewhere. I also add the using for the Data namespace. The other summary generators probably need the same switch, and once none of them refer to DocumentSummaryModel it can likely go.

A test should pin the four generated fragments to their current strings, so that any change to the column names shows up. It should also run the summary query for a document with several items and check that all four values are filled in on the result model. That includes a case where one VAT-rate amount is NULL, to record that TotalVat comes back NULL.